The projectile speed setting (ProjectileSpeedTenths) is only checked for a quick throw charged about one second. A fully charged throw should also go at the doubled speed, and repeated full throws must not keep speeding up. Without a check, full throws could silently ignore or compound the scaling.

The test starts a round with ProjectileSpeedTenths = 20, spawns a MachoThrow2 and fires it twice at its starting charge. It expects 36 both times: 8 plus 10, doubled. That covers only the partial-charge speed. A full charge probably goes through a different part of the throw: the throw speed of 20 acts as the top value. A full throw could escape the multiplier, get clamped after the scaling, or be scaled again on each throw, and nothing would catch it.

I keep the first quick throw at 36. Then I set thrower.charge to (Fix)5L to reach a full charge, and expect 40 (20 doubled) on two throws in a row. Three throws on the same thrower still check that the scaling does not build up. The full-charge pair now does that, in place of the second quick throw. I still need to check that 5 really counts as full in MachoThrow2 and is not just close to it. If the cap is not applied at 5, the test would quietly measure a partial charge. The Fireball check that follows stays as it is.